Track playback reports stop durations that are too short. Each stop is measured only up to the last stationary point, so the gap until the car drives off is lost, and a stop recorded by a single point shows zero seconds. A stop should last until the first moving point after it.

In CalculateStopTime, for each run of consecutive zero-speed points, the first point's StopTime is set to the difference between the GpsTime of the last zero-speed point in the run (list[j]) and its own time. The other points in the run are set to 0. The car is actually stationary until the next fix, where it is moving again, so every stop loses the final sampling interval. A lone stopped point gives 0 even when the next report comes minutes later. I'll take the end time from list[j + 1] when that index exists. When the track ends while the car is still stopped there is no later point, so I keep list[j] as the end. The run bookkeeping stays the same (i = j + 1), and the summary comment should be updated to say this.

The edge cases are a single-point stop followed by movement, which should now be nonzero, a stop at the very end of the list, and a list where every point is stopped. A playback test with a known query range should check that a stop's seconds reach the next driving point's timestamp. It should also check that a stop still running at the end is measured to the final point.